The clock test for the ten-minute list refresh and auto-download picks the wrong upcoming refresh time when it starts at a minute ending in 0. It targets a point eleven minutes out instead of the next one. The test should always target the next upcoming refresh minute.

The test rounds `Now` forward to a refresh point with `Now.AddMinutes(10 - Now.Minute Mod 10 + 1)` and then truncates to the whole minute. The aimed-at minutes end in 1. For any start minute ending in 1 through 9 this lands on the next such minute. When the minute ends in 0, though, it adds 11 and skips the refresh that is less than a minute away. The clock then passes a real refresh before the one the test is built around. That probably breaks what the test expects about when "終わる番組" is dropped and when auto-download fires, or it makes the test wait a whole extra cycle.

I want an offset that always points to the nearest future minute ending in 1. `10 - (Now.Minute + 9) Mod 10` gives 1 at minute x0 and 10 at minute x1. At x1 the x1:00 mark has already passed, so the next refresh is ten minutes on. In every case the target stays strictly in the future. At x0 it can be only seconds away, which is tight. The durations of the cached programs are still derived from `refresh`, so they follow the new target without any other change. A check should cover start minutes ending in 0, 1 and 9.